The board code is hard to read and easy to break. Word-submission results are checked against bare numbers (1, 2, 3) whose meaning lives only in a comment. The wheel count is hard-coded as 7 in loops. The hex-vertex setup uses variable names that point to the wrong axes, with z-named values going into y and the x-named value into z. There are also redundant casts. I want this tidied so the names and shared constants say what the code means, with no change to gameplay, board layout or submission handling.

Today the submit handler in Board compares the result of Level.CheckWord with literal integers. A 3 calls gameController.WordSubmitted and clears the word, a 1 reports an unknown word, and a 2 reports a repeat. The only thing tying those numbers to their meaning is a comment. If Level ever renumbers its results, Board will quietly route words to the wrong handler. I plan to compare against named submit-state constants on Level so both sides share one definition. I need to check that those constants really hold 3, 1 and 2 respectively. The comment above the checks still lists the numeric codes and should stay consistent with them.

The wheel-linkage setup loops `wheelID < 7`. The same 7 appears in the save/load code and in the size of PlayersGame.savedWheelPos. I'll use a public wheel-count constant on Board, since the other classes can reference it as Board.NUM_WHEELS. Then the save file and the linkage loop agree by construction instead of by coincidence. The save format itself must not shift. The writer still writes one value per wheel, and the reader reads back the same number with ReadInt32, so existing saves stay readable as long as the constant is 7.

The hex-vertex function is the most misleading part. It builds hexVerts[1] as (z_base + z_right, y_base + z_aboveCentre, x). So the variables called z land in the x and y components, and the one called x is really hexPositionOffset.z, used as the depth. I'll rename them by where they actually go. x_base and x_right/x_left become horizontal offsets, and y_aboveCentre and y_belowCentre the vertical half-side. The sine term becomes the extra height of the top and bottom tips, and z the depth. The arithmetic is untouched. theta stays at about π/6, the top tip is still y_aboveCentre plus the tip height, and the vertices still run clockwise from the top point. That order matters because CalculateHexDirections depends on it. I'll also drop the pointless (float) cast on the negated x_right.

In LetterIsInSelectedAndPreviousIsRiveted, word.wheelPositions is cast to int before going to GetSegAccountingForWheelPos. Level fills wheelPositions from a byte array, so the value widens to int implicitly and the cast adds nothing. The same goes for the (int) and (string) casts in SaveGame's writer. I do need to confirm that each of those fields is already an int, a UInt32 or a string. BinaryWriter.Write picks its overload by static type, so a field of a different type would change the bytes written. Level's decoder gets matching renames where names are opaque (linkageNum becomes jumpIndex, dir2 becomes direction, wheelsPath2 becomes wheelPositions), and its literals 7 and 6 become the jump and segment constants. Before replacing the 7 in the jump bound I have to check that it is a jump maximum and not the wheel count, because the two happen to share a value.

I considered leaving the numbers and only adding comments. But the existing comment already shows how the meaning drifts away from the code, and constants are checked by the compiler. Moving to an enum for the submit state would be cleaner still. It would touch CheckWord's signature and every caller, though, and the aim here is no behavioural change.

For verification, the six hex vertices for a given hexSideLength and hexPositionOffset should come out identical to what they are now. Each of the three submit results should reach the same gameController method, with only the accepted case clearing the word. Every wheel's linkages should form a ring of six with correct ccw links. A save written and then loaded should round-trip all wheel positions and word indexes unchanged.